Some paths through the file-reading routines in this form can leave the StreamReader open, so the file stays locked after a load ends. The reader should always be released when loading finishes, whether it succeeds, stops early at the slip-count limit, or fails.

Right now the reader `sr` is closed only in specific places. One place is the early return when `arraynumber >= arraylines`, where it calls `sr.Close()` before showing "扱える伝票枚数の限界です。". The other place is inside each `catch (Exception)` block, in two separate load methods. Any path that doesn't pass through one of those explicit closes, such as a normal completion I still need to check, or some future early return, probably leaves the handle open. Scattering `Close` calls this way is fragile.

I'll move the close into a `finally` block in both methods, guarded by `if (sr != null)`, and remove the scattered calls so the reader isn't closed twice. `finally` runs on the early `return` from inside the try as well, so the limit path still releases the file, though now only after its message box is shown rather than before. I'll check whether any remaining explicit close on the success path is now redundant. A `using` block would also work, but `sr` is declared outside the try and compared against null, so `finally` fits the existing shape. Tests should cover three cases: after hitting the slip limit, after a read error, and after a normal load, the file can be reopened or deleted.